Test fixtures across several suites each write their own raw insert into unibase_stagestatus to create a stage status with a chosen reference status and name. That SQL is duplicated and drifts, so any change to how stage statuses must be seeded means editing every copy. All fixtures should create named stage statuses one consistent way.

In this integration test the orders fixture seeds its "Open" status with an inline insert of refstatusid and stagestatusname into unibase_stagestatus. A few lines later the same method calls StageStatusAsync(2) for the Confirmed stage. So a shared helper already exists, but it only takes the reference status. The suite, CRM, Paybacks and HRMS fixtures repeat the same inline insert with their own names, such as Approved, Active, Converted and Customer. Every copy spells out the table's columns by hand. If stage status rows ever need another column or a different seeding rule, these copies will probably fall out of step with the helper.

I plan to let StageStatusAsync take an optional name, so StageStatusAsync(1, "Open") replaces the raw SQL here. Existing one-argument callers should keep working. I would rather extend the helper that tests already use than add a second one. I still need to check how the helper builds its default name and whether it reuses existing rows. Several call sites depend on the stagestatusname they pass, for example the CRM StageAsync with statusName ?? name. A test should confirm that the status row gets both the given refstatusid and the given name, and that the returned id works as the stagestatusid in unibase_stages.